The crew profile's static map thumbnail shows the wrong place or fails to load on devices whose language uses a comma as the decimal separator. Latitude and longitude go into the map URL in local number format. The map should render correctly whatever the device culture.

When both model.Latitude and model.Longitude are non-zero, the view builds the static map URL with String.Format and no format provider. That means the current culture formats the nullable coordinate values. On a device set to German or French, for example, a latitude becomes something like "32,0853" instead of "32.0853". The URL already uses a comma to separate latitude from longitude in center and markers, so the request ends up with four numbers where two are expected. The marker lands in the wrong spot or the map fails to load.

The fix is to pass CultureInfo.InvariantCulture to the same String.Format call. This is a smaller edit than formatting each coordinate separately and narrower than changing the thread culture. The "Green" argument and the rest of the URL are unaffected. A test should build the URL under a comma-decimal culture and assert that the coordinates use dots.